Switching to training measure mode (Rig Calibration Tool) after the station's connection has been lost should not enable any measure. Training mode normally leaves only the two Boomer measures enabled, but with no connection nothing can be measured, so offering those menu items is misleading. The mode itself may still be chosen and confirmed.

Today the training-mode handler probably sets the menu states from the measure mode alone, so the two Boomer items come back enabled whether or not a station is connected. After mainForm.Disconnect(), which is what the poller calls when the station stops answering, choosing training mode would then turn boomsToolStripMenuItem back on with nothing to talk to. The enabling logic needs to take the connection state into account as well as the mode. I still need to check where it lives, and whether Disconnect and the mode switch share one place that recomputes the menus, so the two cannot drift apart.

For the test, I extend TrainingMeasureModeLeavesOnlyTheBoomerMeasuresAndSwitchesBack. That test already builds the form and has just returned to normal mode, so a second fixture is not needed. After returning to normal I call Disconnect and click trainingMeasureModeMenuItem again. The confirmation box is still answered with OK, and I wait until the item is checked, so the mode switch really happened. Then I read boomsToolStripMenuItem.Enabled and totalToolStripMenuItem.Enabled and assert both are false. The summary comment gets a sentence about the disconnected case.